The quality-effect logic in EffectUtility decides which items get a quality glow, and which get a role-mark flicker, by comparing item.Type against bare integers such as 2, 7, 8, 15 and 5, 6. Nobody reading it can tell which item categories those numbers stand for. That makes the code hard to review and easy to break if type values are ever renumbered. I want these checks to refer to the named item types, with exactly the same items getting exactly the same effects as today.

Right now there are two switch statements on item.Type, and each lists the same nine literal values: 2, 7, 8, 15, 16, 17, 21, 28 and 29. One calls ShowEffectNewSync with effectNames[1] and the other with effectNames[0]. After them, an if statement checks for types 5 and 6 and then branches on PlayerActorUtil.GetRoleMarkById. The surrounding comments explain what the effects are, but not which categories the numbers mean.

The item type enum, EItemType, already exists, so I'll use it in place of the literals. The mapping I'm assuming is 2 CONSUMABLE, 7 EQUIP, 8 EQUIP_UP_MATERAIL, 15 EQUIP_CONBINE_SCROLL, 16 GEM_QUALITY_UP_MATERIAL, 17 GEM_FRAGMENT, 21 SHIP_UP_FRAGMENT, 28 BADGE_ITEM, 29 BADGE_ENCHANT_ITEM, and 5 FELLOW and 6 SOUL. Before relying on it I need to check each of these against the enum definition, because one wrong member would silently change which items glow.

item.Type appears to be an int, so each case needs an (int) cast. C# accepts a cast enum constant as a case label. I'd rather keep the existing item.Type field than change its type, since that would ripple into other code. The misspelled member names, MATERAIL and CONBINE, have to be used exactly as the enum declares them.

Merging the two identical case lists into a shared set is tempting, but I'll keep this change to a readability swap with no change in behaviour. The comment above the type check still says "Types 5 and 6" and could be updated to match. A test should confirm that each of the eleven types still takes its current branch, and that some other type, for example 3, gets no effect.